When the star-field event editor opens, the shape box does not show the event's current shape name. Saving the dialog can then overwrite the stored shape with an empty or wrong value. The dialog should display the existing shape and write it back unchanged unless the user edits it.

In EnterDialog, cbe_shape is disabled, and nothing loads es.ShapeName into it. On save, es.ShapeName is read from cbe_shape.SelectedItem. SelectedItem only reflects an entry picked from the item list. Since the control is never filled, it probably comes back null or empty, and Convert.ToString turns that into an empty string. So every save probably clears the shape name. I want the dialog to round-trip the value.

My fix is to set cbe_shape.EditValue from es.ShapeName when the dialog opens, and to read EditValue back on save. I am not adding the name to the item list and selecting it, because the control is disabled and works only as a display. EditValue holds whatever text is set, whether or not it matches a list entry. A null ShapeName should still come back through Convert.ToString as an empty string. A test should open the dialog with a known ShapeName, confirm OK, and check that ShapeName is unchanged.